The bending check ignores any axial compression, however large. A compressive force comes in as a negative value, so it always counts as small enough to drop. Axial force should be ignored only when its magnitude is small, whatever its sign, so heavily compressed members are not checked as if unloaded.

At present the code computes NplRd and q, which is half the web's plastic resistance. It zeroes Ned2 when Ned < 0.25·NplRd and Ned < q. Because the comparison uses the signed Ned, any negative (compressive) value passes both tests, however large it is. The existing comment even says that compression below zero always meets the condition. That is the bug: the exemption is meant to depend on size, not direction. CoNed already uses Math.Abs(Ned), so comparing magnitudes here is consistent with that. I prefer applying Math.Abs inside the condition over overwriting Ned with its absolute value. The sign of Ned is probably still needed later in the check.

The comparisons stay strict. A force exactly at 0.25·NplRd or at q is still taken into account, and Ned = 0 is still dropped. I also rewrite the comment to describe the magnitude rule. A test should pin symmetric behaviour. A compression of, say, -0.3·NplRd must not zero Ned2. A compression of small magnitude below both limits must zero it, exactly as the equivalent tension does.